When Visual Studio 2005, 2008 and 2010 are all installed and registration fails, the failure message can name the wrong versions. It reuses whatever text an earlier step left behind. The message should always name the versions that actually apply, so users can see which add-ins did not register. Separately, the external registration tool's process should be released once it finishes.

`getDisplayStr` is a run of independent `if` branches over the three "not installed" flags. Each branch assigns `displayStrs`. One combination has no branch: all three versions installed. In that case the method returns whatever `displayStrs` already holds from the last step that set it. When none of the versions is installed, the strings are `"2005,2008"` and `"2010"`. The all-installed case should produce the same pair. I'm adding an explicit branch for it instead of assigning a default at the top of the method, because that keeps to the one-branch-per-combination style the method already uses. Then every combination maps to exactly one branch, and I update the doc comment to say so.

The test should run the no-provider path with 2005, 2008 and 2010 all present. It should check that the final `FAILVSAIREG_MULTI` box names `"2005,2008"` and `"2010"`, and not a leftover value.

In the method that runs the registration tool, `WaitForExit` is followed by a read of `ExitCode`, and the process object is never closed. I'm adding `proc.Close()` after `ExitCode` is read, because the exit code has to be read before the process object is closed.